The temple (STE) scene test does not build the scene the way the game does. It skips the normal scene build and puts the STRE_Manager together by hand. It also fills in the maze's sprite sets, Frank's sprite and dialogue system, the camera's follower effector and the stone head's tips itself. Because of that, the test can pass even when the real scene build leaves those pieces out.

The real scene build should supply everything the temple needs except the prefabs that a scene object's fields cannot get from the table. The test should then load the scene through that same build path.

Right now the test swaps out EngineLoop.SceneContent. For any scene other than "STE" it calls the saved `build`. For "STE" it calls BuildTemple instead. BuildTemple creates a "STRE_Manager" object while it is inactive, adds the component, and runs Start.Supplies.SupplyScene on it. It then calls GiveSceneItsAssets and finally activates the object.

GiveSceneItsAssets sets the maze's wall, sun ray, dark void and floor trigger prefabs. It also goes further. It creates RawSpriteContainers for the STRE_TileCollection's ceils, fullCeils, walls, floors and wallShadows. It gives Frank's controller a SpriteRenderer on a "Sprite" child and the manager's dialogue system. It adds a WunderCameraFollower to the camera's _lateEffectors, and it fills the stone head's close and far tips with three STE_DialogueContainers each.

The trouble is that the test copies part of the scene build instead of using it. Anything the start's table fails to provide gets quietly patched in by the test. So the test says little about whether the temple actually works when the game builds it.

Most of what the test adds is not a prefab. Sprite sets, a renderer on a child, a reference to the dialogue system, a camera effector and dialogue containers are all things the start's table can plausibly make or wire for a scene object. So I want them to live there. The work that is probably needed outside this file is teaching the table, or whatever backs Scenes.Build, to supply the tile sprite sets, Frank's sprite renderer and dialogue system, the camera follower, and the stone head tips. I still need to check exactly where each of those belongs.

What the table cannot produce is a prefab for a field on a scene object. That covers the maze's tile prefabs, the sun ray, the dark void and the floor button. The test keeps supplying only those.

For "STE", the hook should then call the real `build(scene)` first and afterwards hand the prefabs to STRE_Manager.I. I considered keeping BuildTemple and trimming it down. That would still leave a parallel construction path, which is exactly what hides gaps in the real build, so I'd rather drop it.

Timing is the delicate part. Once the real build returns, the manager has woken, so STRE_Manager.I should be set. Its start, which builds the maze from those prefabs, must not have run yet. If the real build ends up running the start synchronously, the maze would be built before the prefabs exist. I need to confirm that the start waits for a later frame, as it usually does after activation.

There is also a dependency between the prefabs and the scene objects. The floor trigger's dialogues currently point at the mazeTrigger and at the manager's dialogue system. Those must still resolve when reached through STRE_Manager.I after the real build. The Sprites helper becomes unused and can go. Child is still used for building tiles, so it stays.

The test itself should still load SceneName.STE through SceneLoadManager and exercise the maze the same way it does now. It should no longer provide the sprite sets, Frank's sprite, the follower or the tips. That way, if the table stops supplying any of them, the test breaks.

It would also be worth pinning down directly that, after loading, the tile collection's sprite sets, Frank's sprite renderer and the stone head's tips are non-null. This shows they came from the scene build and not from the test.